The project does not compile around the central game-state object in the Logic namespace. Other scripts reach this object, its camera, catapult, tower point, spawner, player character, game-over and pause state, and its resurrection event by names it does not expose. Its own code calls GameBalance, StatisticsManager, TutorialManager, LevelManager, InitController, IngameShop, NewDataController and the delay helpers by names those classes do not have, and it imports namespaces that do not resolve. I want every one of those references to resolve so the game builds again, with the existing gameplay behaviour left unchanged.

This class is the hub of a round. It holds the catapult in m_catapult, the camera in m_camera, the tower parent in towers, the rain controller, and the tower-destroyed and win-mode flags. It also raises m_playerRessurected when the player comes back. The compile errors run in two directions. Outward, the class calls GameBalance.instance, StatisticsManager.GetInstance().oneGameStats, TutorialManager.instance.m_inTutorial, LevelManager.instance.m_inLevel and m_levelNumber, InitController.instance, IngameShop._instance, Data.NewDataController.instance, ActionDelayer and m_refs.m_scenarioSpawner. None of those names match what the target classes expose. Inward, other scripts ask for GlobalLogic under a spread of names: instance, current, gameRoot, MainCamera, catapultLogic, IsGameFinished, isGamePaused, OnResurrection, and several short names such as grd, gsa and ugw whose meaning is unclear.

For the outward calls, I switch each one to the member its class really offers. That means GameBalance.data, StatisticsManager.instance.currentGameStats, TutorialManager.Instance.IsTutorial, LevelManager.Instance.levelModeActive and currentLevel, the capitalised Instance on InitController, IngameShop and NewDataController, and m_refs.scenarioSpawner. The two ActionDelayer calls become the RunDelayed and RunAtEndOfFrame extensions on this. The using lines for Data, Skills.StuffLogic and Uinity probably point at nothing that still exists, so they go, and NewDataController loses its Data prefix. The logic stays the same. The debug-mode and enemy-shooting checks still compare against 0 and 1. The level-mode tower targeting still uses currentLevel <= 3. The level-tutorial check still requires level 1.

For the inward calls I have two choices. I could edit every caller, or I could give this class the names they expect. The callers are many, spread across files, and inconsistent with each other. One set of forwarding properties here is much less churn, and the ship classes are getting the same kind of alias layer. So the static aliases all return Instance. The camera aliases return m_camera, the catapult aliases return m_catapult, and the tower aliases return towers. EnemiesSpawn forwards to m_refs.shipSpawnerManager. The event aliases attach handlers to and detach them from m_playerRessurected, so one invocation reaches every listener.

Some of these need real semantics and not just forwarding. IsGameFinished is m_isTowerDestroyed or WinLevelModeActive, and IsGameRunning is its negation. isControllerOn additionally requires shootingEnabled, which defaults to true. isGamePaused treats Time.timeScale <= 0 as paused. CharacterProperties has to handle a missing catapult or an empty m_charOnCatapult, so it returns null in those cases and does not index out of range. IsBossOnScene and isBossActive read and write m_isBossSpawned. WinScenarioMode calls WinLevelMode, and SetSpawningEnabled sets InitController's canSpawnShipFromPool. TurnAllEnemiesBack finds every ShipMovementController and calls StopShipMoving, which halts each ship in place and does not reverse it.

A few members are plain data with no backing logic here. These are the catapultSlotDirectionLeft, grj and grk transforms and the handShowedSkill, isUpgradesWindowActivated, ImbaCoinsOnDrown and bossCanGoUp flags. The transforms are serialized fields, so the scene still needs a look to make sure they get assigned. Otherwise callers will see null. I also need to confirm that ShipMovementController.StopShipMoving, the RunDelayed and RunAtEndOfFrame extensions, and the renamed members on the managers really exist. A mismatch there just moves the compile error somewhere else.

A test should confirm that all the static aliases return the same object as Instance. IsGameFinished should flip to true once the tower is destroyed or win mode is set, with IsGameRunning and isControllerOn following it. A handler added through any resurrection event alias should fire when the player is resurrected and stop firing once removed. CharacterProperties should return null rather than throw when the catapult has no crew. The fresh per-round statistics object should still be created in Start.